After killing the target in a mission, the timer keeps running behind the win dialog. If it runs out, the game-over dialog can appear and the game can stay paused even though the player has already won. The win should stand, and the countdown should stop at the kill.

In EnemyHit, the kill path hides NextBtn and waits two seconds so the death animation can play. It then shows the win dialog. Nothing tells GameManager that the mission is over, so the countdown probably keeps ticking. When it hits zero, it shows GameoverDialog and probably changes Time.timeScale. I want to set GameManager.Instance.gameoverStatus to true at the moment of the kill, before the two-second delay. That way the timer cannot end the mission during the animation either. I still need to check that the countdown really checks gameoverStatus and that nothing else reads that flag as a loss. Setting the flag is simpler than cancelling the timer coroutine from here.

In the mission test, I first let about 61.5 seconds pass before the hit, so the kill happens late in the countdown. After the win assertions, I wait another 6 seconds and check two things: GameoverDialog is not shown, and Time.timeScale is still 1f.